The per-course breakdowns by horse number, running style, and bracket plus running style expose each entry through a generic key and tuple slots such as Item1 and Item2. That makes the consuming code hard to read and easy to get wrong. Each entry should instead carry clearly named fields for its key parts and its finish counts. The statistics and the course-stats screen must keep producing the same figures.

Right now the lazily cached `UmabanStats`, `KyakushitsuStats` and `WakubanKyakushitsuStats` each project their collection with `.Counts` and hand the list to `CourseStats.Calculate`. The `??=` caching fills each field on first access. The entry types behind `Umaban`, `Kyakushitsu` and `WakubanKyakushitsu` are being reshaped. Their key parts become named members, and the tally member becomes `Count`, so these three getters have to follow. Only the selector changes. The caching and the call to `Calculate` stay as they are. I am keeping the projection style rather than pushing per-type overloads into `CourseStats`, because it only needs the counts.

The order of the stats arrays matters most here. `FormCourseStats` zips each collection with its stats array, so both must keep the same element order. The form also moves from `Key`, `Key.Item1` and `Key.Item2` to the named members. Any other code that reads these entries probably needs the same update, and I still need to check it. A test should confirm that each stats element lines up with its entry and that the figures match what the old shape produced.